In the thermistor task detail form, every save, record, edit, add and load action carries on after the task parameters are collected, even when collecting them produces no test info. A null testInfo then gets passed into a new or edited task, or into channel loading. Each of these actions should stop quietly when there is no test info, so that no broken task is built or stored and the form stays as it was.

Each of the five handlers calls GetThermisterTaskParam, which fills the testInfo field among others, and then uses it at once. Three of them build a new TTask(_taskName, _taskNote, testInfo, _task.Instruments), and two of those then call TableTasks.Add. The edit path sets _task.Name and the other fields in place before calling Update, and the last path goes straight to LoadThermisterCH. When GetThermisterTaskParam leaves testInfo null (probably on invalid or missing input), nothing checks for it, so a task with no test info can end up stored in the table or written back through Update.

I am adding a return when testInfo is null, right after GetThermisterTaskParam in each handler. That matches the existing early return after a failed LoadThermisterCH. It is a smaller change than making GetThermisterTaskParam return a bool. Returning there also means DialogResult is not set, so the form stays open. In the save paths, SaveThermisterProfile has already run by that point, so the profile is still saved; that seems acceptable. I should still confirm that GetThermisterTaskParam clears testInfo, or reports to the user, when input is bad. If it keeps a stale value, this check will not catch anything. A test should confirm that for each action a null testInfo leaves TableTasks and _task unchanged and the dialog open.